The credit-record settings on the form reach the library only once, when saved settings are loaded at startup. If a user then changes a credit box, such as depositor name, record 26/28, or the include-amount/item/image checkboxes, the next conversion that adds a credit still uses the startup values. Once a totaling checkbox has been on, turning it off has no effect. Each conversion should use exactly what the boxes show at that moment, so the output matches the form.

Right now the settings loader copies the credit boxes onto ax9obj as its last step: Add26ForCredit, Add28ForCredit, DepositorName, IncludeMicrOnCreditImage, UpdateCreditImage and the three totaling schemes. Nothing copies them again later. The totaling schemes have a second flaw. A checked box sets TotalBundle, but an unchecked box leaves whatever ax9obj already holds, as the existing comment admits. So the library keeps whatever values it had at load time, and a scheme set to TotalBundle never goes back. I'll move that block into its own private sub. The loader calls it where it used to run the lines inline, and then still returns True. Each scheme gets an Else that sets X9TotalingScheme.None, so the library state follows the checkbox both ways.

The conversion handlers need to call the new sub too. Both already set AccountNumber and SequenceNumber from the form just before converting, so the call goes next to those. That puts it before DestinationFile and the convert call. One helper shared by load and conversion seems better than copying the assignments into each handler, where they could drift apart. Forcing None on unchecked boxes probably assumes None is the wanted default; that is worth a look. A test should clear a totaling box after it was checked, run a credit conversion, and confirm the scheme is None. It should also edit a credit field after load and confirm the new value is used.